In the startup code, the local that holds the `Sstp` helper is named `certificate`, but it is used to delete old phonebook entries and to add the LT SAMBO VPN entries, not to deal with certificates. The name misleads anyone reading or changing the phonebook setup. Rename the variable to match what it holds. Behaviour must stay exactly the same.

At present the startup sequence logs "Checking SSTP ...", builds a new `Sstp` and stores it in a local called `certificate`. Right after that, the same local calls `DeleteEntries` with `PhoneBook` and the list of MideMex entries, then calls `AddEntry` three times for the Korea, Singapore and HongKong LT SAMBO entries. None of these calls involves a certificate. The name probably comes from an earlier step that handled certificates, and now it suggests the wrong kind of object. I want the local to be called `sstp` so it matches both its type and the SSTP log lines next to it.

This is a rename only, so every use of the variable has to change with it: the declaration, the `DeleteEntries` call and the three `AddEntry` calls. I keep the arguments, entry names, hostnames, log text and call order exactly as they are. The variable is local to this method, so nothing outside it should depend on the name, but I still need to confirm that nothing further down the same method uses `certificate`. No new test is needed. A clean build, with the same entries deleted and added as before, is enough to confirm it.